The MacInstaller code has misspelled identifiers that make it harder to read and search. The static helper that rebuilds the shared Visual Studio for Mac product description is spelled "Desciption". The product-slide view's population method is spelled "Producs". A local in the software-item view is oddly cased as "haxMsoftwareItem". I want these names spelled correctly everywhere they are declared and used, with no change in behaviour, so the installer code reads cleanly and searches for the real words find them.

In this file, the private static helper that rebuilds MONODEVELOP_PRODUCT's description at a given font size is named ReformatVS4MDesciption. It has three callers. The static constructor passes a medium-weight 13-point font. The panel load for the "MonoDevelop" and "VisualStudioMac" cases calls it with defaults so each panel starts at full size. The shrink loop calls it with a null font and the smaller newDescriptionFontSize before it re-appends model.Description into the Description text view. The misspelling makes the method hard to find when searching for "Description", and it sits beside correctly spelled members like Description and DEFAULT_DESCRIPTION_FONT_SIZE.

Since the method is private static, renaming it to ReformatVS4MDescription only means updating its declaration and those call sites. The signature keeps the same optional parameters, so none of them need adjusting. I'm not adding a forwarding alias under the old name, because nothing outside the file should reference a private member. The same kind of cleanup applies elsewhere. The slides controller's PopulateSubviewsFromProducs becomes PopulateSubviewsFromProducts at its declaration and both callers. In the software-item view, the pattern variable haxMsoftwareItem becomes haxmSoftwareItem. In that same view, the single-use asValue locals can be inlined straight into the NSAttributedString constructors.

This is purely a naming change, so there is no new behaviour to test. The useful check is that the project still compiles, which catches any missed reference. A quick manual run should then confirm that the description still renders and shrinks as before.